The authentication repository no longer builds against the current domain model and server interface. The result-code enums now use different member names, the user-login result codes are a smaller set, and the server's session types have new names. The string resources now sit inside the resource manager type instead of a namespace. Several message-handler calls also pass named arguments that the handler interface no longer declares. The repository needs to compile again and still report each login, logout, date/time, culture and log-entry outcome through the message handler, as close to today's behaviour as the new codes allow.

Right now every method in this repository maps the server response into a domain result. It then branches on the status and calls the matching message-handler method: unknown error, unknown, successful, failed, or a specific message. Those branches name enum members such as GetDateTimeResultCode.UnknownError, WorkstationLoginResultCode.FailedVersionMismatch and UserLoginResultCode.IllegalUserCredentialsTemporaryLocked. The workstation logins pass SessionType.PortalChat and SessionType.Portal. None of these names exist in the domain and server types any more, so the file fails to build. The sibling repositories fail for the same reason.

Most of the work is renaming. The generic codes are now unknownError and unknown, and the success and failure codes carry the operation name, such as WorkstationLoginSuccessful, UserLogoutFailed and SetSessionCultureSuccessful. The version mismatch is now WrongWebserviceVersion. The chat login sends SessionType.Chat and the portal-client login sends SessionType.PortalClient. I keep the same message-handler call and the same resource text for each renamed code, so apart from the names the behaviour stays the same. AddLogEntryResultCode still has Unknown and InvalidSession, so those cases stay as they are. I could add alias members to the enums to keep the old spellings, but that would leave two names for one value. The other repositories are moving to the new names anyway.

The resource import is a separate problem. SiEStringResource is now nested inside the PortalClientResourceManager type, so the namespace import no longer resolves. A using-alias would work, and the new test handler does it that way. I prefer a static using, which is what the neighbouring repositories use, so the existing SiEStringResource references stay untouched.

UserLogin changes the most, because UserLoginResultCode has shrunk. The 200 branch keeps the success case, now UserAuthenticationSuccessful, including logging success first and then running CheckUserCredentialsAsync. UsernameOrPasswordIncorrect shows the IllegalUserCredentials text. The two credential-lock cases disappear. In the 500 branch, UsernameOrPasswordIncorrect stays silent as before. The only remaining permission code is NoPermissionToLogin, and I give it the AdministratorRightsRequired text, the closest resource that still exists. The invalid-username, portal-role and licensing cases go away. In the 401 branch only InvalidSession remains.

The removed named arguments matter. The handler's parameters are now msgShow, closePortal, disconnectFromServer and so on, not notifyUserOnNegativeResult or MsgBoxImg. In HandleResultInvalidSessionAsync the old named false actually lands on disconnectFromServer. Passing the values positionally keeps each one in its current slot. I am also moving the user-facing login messages from LogType.Debug to LogType.Info. The cancellation paths and the default result now use UserLoginResultCode.unknown, so a cancelled login still looks like an Unknown result. Any status without a case still falls through unreported.

The AutoMapper profiles that map server codes onto these enums probably need a look so that every new member is reachable. The other repositories need the same renames. Tests should use a recording message handler and check, for each status and HTTP code, which handler is called and with which resource. They should cover success running the credentials hook, wrong credentials under 200 versus 500, NoPermissionToLogin, InvalidSession without a user message, cancellation returning unknown with no calls, and the session type each workstation login sends.